Google Play sign-in on Android no longer fits the rest of the project. The shared managers and global player data it relies on have been renamed, and the old calls for reconnecting to the app server or logging in a new user no longer match the network wrapper. The Android login screen also cannot start Google Play sign-in because the manager's login entry point is private. The result is that the login flow breaks. The goal is for the Google Play button to sign in and reach the server exactly as before, consistent with the Facebook and Game Center paths.

The Google Play manager has two places that finish a sign-in. The first is the branch where Social.localUser.authenticated is already true. The second is the Authenticate callback inside Login(), which only runs when m_isAuthenticate is not already set. Both do the same work. They hide the wait indicator through WaitNetworkManager.SharedManager and copy the Play Games user id into Global.m_instance.m_myUserID. Then, depending on the "SendAuth" flag, they call either Send_CS_CONNECT_APP_SERVER_REQ or Send_CS_LOGIN_USER_REQ with that id. Login() itself is private.

The Android login screen now starts sign-in with WaitNetworkManager.Instance.Show() followed by GameGooglePlayManager.Machine.Login(). That means Login has to be public. The Facebook manager and the iOS and Android screens have already moved to Instance accessors, to Global.CurrentPlayerInfo for player data, and to SendAuth()/SendJoin(...) on GameNetSendWrapperManager. The error handler also hides the indicator with Instance.Hide(). This file still uses the old names, so it is out of step with its callers. My fix is to bring it onto the same vocabulary and make Login public. I don't want a compatibility shim that keeps the old names alive, because the other managers have clearly committed to the new ones.

I want the flow itself unchanged. When m_isAuthenticate is set, Login still only hides the indicator. The callback still clears m_isAuthenticate and stores the login type under "login_type". The user id still goes into the player info before anything is sent. SendJoin receives that same id, matching what the Facebook manager does. Both the early-authenticated branch and the callback need the identical update, otherwise one path would still break. This file reads the flag with GetBool("SendAuth") while the guest paths use GetValue("SendAuth", false). I'll keep GetBool here, but it probably deserves a look to confirm the two agree. I also need to check that no other caller still references the old method names.

For testing, the build must compile with the Android screen calling Login. With a mocked successful authentication, CurrentPlayerInfo.m_myUserID should equal GetUserId(). With "SendAuth" true, SendAuth should be called once. With it false, SendJoin should be called with that id. In every path, including the already-pending case, the wait indicator should be hidden.